The w1s1 stage that the scene builder puts together is only a slope, a one-way platform, a wall and the player on ground running from x -20 to 60. None of the interactive stage objects exist in it. There are no bricks, coins, cotton candy, walnuts, bouncer, moving stool, floating cloud or holding box, and there is no HUD and no working star shield. Behaviour like bumping and breaking bricks, collecting coins and growing and climbing a vine cannot be run or checked in a scripted session. The stage should also hold one of each of these objects, placed where a test can reach them.

Right now BuildStage makes flat ground 80 wide centred at x 20, so x -20 to 60. It adds a slope edge from (20,0) to (32,3), a platform, a wall, and camera outline boxes at x -21 and 61. Then it places the player and activates the parallax. Because there are no scene files, every object a stage script expects has to be assembled here. At the moment none of the block, item, enemy or HUD controllers get an instance. That is why any run that wants to bump a brick or pick up a coin has nothing to hit.

The objects need room. The wall sits near x 41, so I'll line everything up to its right on the ground and extend the world to x 150. The ground becomes 170 wide centred at 65. The right outline moves to x 151, and the top and bottom outlines widen to 174 and recentre on 65, so the camera still stays inside the new extent.

I'll put the x positions in public constants: ItemBrickX, BreakBrickX, CoinBrickX, LadderBrickX, BrickBottom and the rest. The driver program can then teleport to a brick by name and by coordinate without repeating numbers, and it already does this with Scenes.BreakBrickX. I could have found objects by name and read their positions, but constants keep the layout in one place.

Each brick gets its own parent group, because a breakable brick probably destroys its group, and a ladder's vine pieces likely end up under that parent too. The driver collects them through ladder.transform.parent. The item bricks carry carrot, carrot, mouse, acorn and star. The carrot ones depend on the player, so a mini player gets a potion and the girl gets a carrot. The coin brick takes 3 bumps. The breakable brick uses bumpableCntMiniMultiplier 3 and a stonebreak-parts holder.

The shared prefabs and sprite sheets go under the kept GameManager's PrefabInventory "Prefabs" holder and SpriteInventory. That covers the items, the in-block coin, ladder_vine, stone parts, the star shield collider and the acorn shot. They must be built once, so I'll guard on item_potion already being set, because the driver calls StartStage repeatedly. The star shield object already hangs off PlayerController.starShield. StageObjects therefore has to run after StagePlayer, and it takes PlayerController.instance. The HUD uses Image, which brings in UnityEngine.UI.

Some details need care. The brick colliders are closed edge outlines, so the player's head can hit the underside. The smoke and pickup points are children of the brick, so they move with its bounce. The holding box needs its floor edge collider handed to PlayerInBox, plus a mouth trigger and a sprite mask. The stool's waypoints need exactly one start point. I still need to check that the components I add, such as Animator on the smoke point and the shield and AudioSource on the shield, are the ones those controllers look up.

A test should pin down several behaviours. A mini player's bump should bounce the breakable brick with smoke and leave it in place. The mini item bump should yield a potion. The girl should break the brick into pieces that disappear once they land. The coin brick should pay out over repeated bumps and then stop. The girl's item bump should give a carrot. The ladder should grow to its end point so the player can climb up and down.